The dialog code creates its text labels through a class whose name, zQBZ, says nothing about what it is. Every dialog that uses it either spells out that unclear name or invents its own local alias: LabelItem, ZTF_LABEL, QLabel, OZLabel, Label, zLabel, OZStaticText, and one file already calls it UILabel. The same widget therefore looks different from file to file, which makes the dialogs hard to read and search. The label type should carry one plain, descriptive name, UILabel, used consistently everywhere, with no change to how any dialog looks or behaves.

This file defines zqiZ, which derives from zkiZ. Judging from its resource keys (para.attr.dlg.label1 through label11), it builds a paragraph-attribute page. It declares a local `label` of type zQBZ and creates a new zQBZ for each caption: alignment, line spacing, and the four margin captions above their spinners. For each one it sets the text from OZUIConst.getResource and sets bounds. The margin captions also call setHorizontalAlignment(zQBZ.xvIQ) and setLabelFor on the matching spinner. Every label is cast to UIComponent when it is added to its panel.

The problem is only the name. zQBZ is an unclear identifier, and the rest of the code base has worked around it with about ten different aliases: ZTF_LABEL, QLabel, OZLabel, Label, zLabel, LabelItem, OZStaticText, and even OZIconButton for the toolbar separator. One file already has `using UILabel = zQBZ;`, which suggests the name people actually want. I want the class itself to be called UILabel, so that every use site names the real type directly.

I could just add `using UILabel = zQBZ;` to each file, following the pattern that one file already uses. That would fix readability one file at a time, but it adds yet another alias directive to each file and leaves the class itself misnamed. Renaming the type is the cleaner fix. It also forces a cleanup: once the class is named UILabel, that existing alias would redefine UILabel as itself, so it has to be deleted and not left behind.

The scope is wide but mechanical. In this file, each `new zQBZ()`, the declaration of `label`, and each static reference `zQBZ.xvIQ` become UILabel. The constant xvIQ keeps its name for now; renaming members is a separate job, and mixing it in would make this rename harder to review. Files that call the class by its raw name, such as the margin dialog using `lbl`, FileDummyDialog, OZExportConfirm, OZProgressDlg, OZExportFileExists, and zxiZ, switch to UILabel. Files that use an alias keep their alias name and only repoint it to UILabel. That includes OZToolBarSeperator, which inherits through OZIconButton, so its base class stays the same type under the new name.

There are edge cases to check. Any other type named UILabel in a namespace these files import would make the name ambiguous. I still need to search for that before assuming the plain name resolves cleanly everywhere. Code that reaches the class by reflection, type-name strings, or serialized type names would also break silently under a rename. I should search for the literal "zQBZ" in strings and resources, not only in code. Further files beyond the ones I have listed also reference the label, so the full set comes from a project-wide search and not from memory.

Behaviour should not change at all, so the main check is that everything still builds with no leftover reference to the old name. Beyond that, a test or a manual pass over a couple of dialogs should confirm that each label still shows its resource text at the same bounds. The margin captions in this page should still use the xvIQ horizontal alignment. setLabelFor should still tie each caption to the right spinner: top, left, right and bottom margins here, and the matching spinners in the margin dialog.